In the role-service periods form, the list of retributive positions (and the stipend/function amounts shown for them) comes up empty, so a user cannot choose a position when entering or reviewing a period. The stipend archive should load the positions at startup so the form works.

The stipend archive loader builds one adapter per table on CnArcStip and fills them all into DsStipendi inside a single Try. The Catch reports through MostraErrore, and the Finally closes the connection. PosizioniRetributive is not among those tables today. That means the form's DvPosizioniRetributive, and the combo bound to AnnoClasseStipendio, probably have nothing to show. I follow the existing pattern: a "Select distinct * from PosizioniRetributive" command, an adapter with MissingSchemaAction.AddWithKey so the key comes along, and its Fill placed with the other fills so it uses the same open connection and the same error handling. I don't open a separate connection just for this table.

The dipendenti-side loader gets a matching ServiziRuolo adapter into DsArchivi. The form also needs Short values and a "d" date format. A test should save two periods and reload the archives. It should then check that the positions (3 and the proposed 0) come back and that EtiStipendi matches the Stipendi amount for that year and start date.